Several configurator behaviours are wrong, and the UI tests need to cover the corrected versions. A rename that leaves the name unchanged still adds an undo step. A saved document that contains an object of an unknown type may load with names attached to the wrong objects, and input channel names may be lost. The command-list editor should keep the same command code for two different devices. A Ctrl key that is held when the view loses focus should stop affecting later clicks. Dropping an unknown device index onto a plan should add nothing.

The rename test depends on a quirk. After one real rename and a second rename through the context menu that leaves the name as it was, it calls UndoMenu_Click twice to get back to "Модуль". That means a rename which changes nothing is probably pushed onto the undo stack as a step of its own. The user presses Undo and nothing visible happens, which is wrong. I want one undo to restore the original name, so the test should call it once. That pins down the rule that only a real name change is recorded.

The reopen check currently uses the plain Reopen helper. That only proves a clean round trip. I want it to prove two more things. First, renaming the input channel shown in the reset folder to "Сброс А" survives saving and opening. Second, a file that holds an object the program can't build still loads with names on the right objects. I save to a path in dir, edit the text, and open it with ui.OpenDocument. The edit puts an unknown object as the first entry under "<objectdata>" and a matching coninfo record, with an input channel named "Чужой", as the first entry under "<conections>". If the loader skips the unknown object but still counts its connection record by position, every later record probably lands on the wrong object. The assertions check that: "Пожар А" and "Авария насосной" on the right outputs, "Сброс А" on the reset input of object 2, and object 0 still named "Мониторинг". The input-folder saving code elsewhere also changes. It now writes an inner node only when the folder has connected output folders, not whenever the node ends up with children. I still need to look at how that interacts with channel names being written.

For the command list, the editor probably refuses or merges an instruction whose code it already holds, even when it targets another device. I add a second command with the same code, selecting device index 1 and command index 1, and assert two things. Instruction 0 still targets b with code 0x0102. Instruction 1 targets a with the same code. Duplicates should be judged on the pair of code and device, not the code alone.

For group selection, the view follows Ctrl through OnKeyDown and OnKeyUp. If focus is lost while Ctrl is down, the key-up never reaches the view, and the flag probably stays set. The next ordinary clicks then build a group without the user meaning to. The test presses Ctrl, raises OnLostFocus, and clicks a and then b. It should end with an empty GroupSelection and b.View as SelectedObject. Losing focus has to clear the modifier state.

For the physical view, a drop whose text names a device index that doesn't exist, "99", should be ignored quietly. I add that drop after the two valid ones. The existing check that the plan holds 2 objects then covers it, with no extra assertion needed. That it doesn't throw is covered just by the test reaching the assertion.

The other test files change at the same time. They cover pasting with undo and redo, descriptions read under a Russian locale, hex confdata with separators, scrolling during a drag, and events arriving while the window is minimized. Those belong to their own fixes. Here I only change this file's tests so each of the behaviours above is pinned down by a concrete assertion.